Local variables in the permissions list screen use names that do not follow our C# conventions. They carry a leading underscore, which we reserve for fields, or they are bare throwaway names. Examples are the composed display name, the access-policy label and the intent used to open the permission editor. The same problem shows up in the incoming shared plants code, where a single-letter name holds the fetched list. This makes the code harder to read and review. Rename these locals to clear, descriptive camelCase names. Behaviour and UI output must stay exactly the same.

Right now the view-binding code builds a display name into `_name`. If that string is null or whitespace, the name view shows the email and the email view is blanked. Otherwise the name goes into the name view and the email into the email view. Next a switch on `item.AccessPolicy` fills `_accessPolicy`. "no-access" and "forever" map to entries of `access_policy_options`. "one-day" and "custom" use formatted strings, and any other value leaves the string empty. Then `ExecuteMenuAction` builds `_intent` for `PermissionsEditActivity`. The underscore prefix reads like a field, and that is misleading inside a method body.

The fix is a pure rename. `_name` becomes `fullName`. `_accessPolicy` becomes `accessPolicyText`, not `accessPolicy`, because `accessPolicy` is already the view whose `Text` gets assigned, and reusing that name would shadow or clash with it. `_intent` becomes `intent`. I keep the control flow, the resource lookups and the extra keys "com.zentavik.PlantHandle" and "com.zentavik.Id" exactly as they are. I'm not going to restructure the switch or cache the string array lookup here. That would mix behaviour-adjacent changes into a naming cleanup and make the review noisier.

In the incoming shared plants code, `x` becomes `plantsShared`. The lambda parameter `y` stays, since it is scoped to the expression and is clear enough. The filtering on "PENDING" and the ordering by `LastUpdate` stay unchanged.

There are two things to watch. Every use of each local has to be renamed consistently so nothing still points at an old identifier. The new names must not collide with existing fields or properties in the same scope. For `intent`, I need to make sure no member named `intent` exists in the activity, or it would be shadowed silently. No logic changes, so a test only needs to pin down that behaviour is preserved. Binding an item with empty first and last names should still show the email in the name slot. Each access policy value should still produce the same label. The menu action should still launch the edit activity with both extras set.